The JPEG 2000 wrapper methods handle the resolution (DPI) argument inconsistently with how the native entry points are now declared. Writing should pass the caller's resolution without needing a mutable by-reference copy. Reading dimensions must still report resolution back. All three calls should agree with the updated declarations.

Right now the two write paths, J2K_WriteJ2K and J2K_WriteJ2KEx, and the dimension query J2K_GetJ2KDims all hand DPI to native code with ref. The other native arguments to J2K_GetJ2KDims, width, height, pixelBitDepth and compBitDepth, stay ref because the native call fills those fields. The extern declarations for these functions are being reworked elsewhere, probably so that DPI is marshaled as a reference type or by pointer rather than as a ref struct. Once that happens, the ref at these call sites no longer matches the signatures and won't compile, so each call passes DPI plainly. I'm not moving the other out-parameters to the same style. They are simple fields the native side writes into, and the comment about filling the struct directly still describes them.

The edge I need to watch is the read path. DPI has to come back filled after J2K_GetJ2KDims, so I need to check that the new DPI declaration is marshaled in both directions and not in-only. A test should read a file with known resolution and assert that DPI round-trips through a write and then a read. It should also check that an unreadable file leaves the dimension fields at 0.